When no tile of the tilemap is visible, for example when the camera looks entirely away from it, drawing still goes ahead with column and row counts that come out negative. In that case nothing should be drawn, and the method should end cleanly without doing any further work.

Right now the method sets startDrawingXIndex and startDrawingYIndex to int.MaxValue and endDrawingXIndex and endDrawingYIndex to int.MinValue before the loop, and lets the first visible tile overwrite them. If no tile is visible they keep those values. numColumns is then computed as end minus start plus one, and the existing comment already notes that the counts come out negative. Everything after that works with nonsense sizes, and the subtraction of extremes can probably overflow as well. spriteIdCount is already counted in the same loop, so it tells me directly whether anything was found. I'll return early when it is zero, before any counts are computed. I'd rather do that than clamp the counts to zero or test the sentinel values, because it skips all later work and is the clearest signal.

The comment about the sentinels should now say that nothing is drawn. If other files hold the same pattern, they need a look too. A test should place the tilemap fully off-screen and check that drawing returns without error and renders nothing. A second case should make a single tile visible and confirm it still draws with one column and one row.